In the report-output window, the tender report tree does not respond to clicks. Its expand boxes do not open or close branches, and choosing a report does not load that report's templates. Several related controls also do nothing:

- a new choice in the material-scope dropdown does not refresh the candidate items;
- changing the branch dropdown leaves stale summary data;
- the first-page-number spinner is ignored;
- the template-edit button is inert.

The tender tree should behave like the main report tree: expandable, with report selection driving the template list and options. Until then, tender reports cannot be produced or adjusted from this window.

The main report tree m_Tree lives in Grid2. Grid2_OwnerDrawCell draws its guide lines and boxes, and Grid2_OwnerDrawCell now also handles Grid5, picking m_BZTree when the sender is Grid5. So the tender tree already looks like a tree, but Grid5 has no Click handler. Its boxes cannot be toggled, and picking a node never reaches hqqdb. The controls ComboBox3, ComboBox4, NumericUpDown4 and ToolStripButton25 likewise have no handlers in this class, so they are dead.

I considered adding Grid5 to Grid2_Click's Handles clause, the way the drawing routine was shared. The drawing is identical for both trees, but what happens after a selection is not. For a tender node I need to build the path "浙江清单\parent\node" into Label5, enable ComboBox1 and ToolStripButton25, and disable ComboBox3. I also need to decide whether the per-division quote (分项报价) options apply. Folding all that into one handler with sender checks would make Grid2's path harder to follow, so I'll write a separate Grid5_Click. It follows the same hit-test: take the cell under the cursor, require c.Row > 0 and c.Col = m_Col, map the row to a node with FindNode(c.Row + 1), and test the point against the 8×8 box at Left + 2 + (Level − 1) × 10, vertically centred using (Height − 9) / 2. A hit toggles Expanded. It then sets each of the following ChildrenCount rows visible only when the node is expanded and that child is visible, with AutoRedraw off during the loop and a Refresh after.

Selection comes after the toggle and is read from ActiveCell, so a click that only toggles still updates the current node. jdmc_str is always set. Nodes at Level below 3 are folders, and the handler stops there. Report nodes load their templates via hqqdb. NumericUpDown2 and ComboBox2 are enabled only for a report whose name starts with "18" under ZT_TenderMan, or "16" under ZT_BidMan. When they are enabled, I call NumericUpDown2_ValueChanged so the division list matches at once. Substring(0, 2) assumes report names begin with a two-digit code; a shorter name would raise, which the routine's On Error Resume Next swallows. That behaviour probably deserves a look.

The small handlers are direct. ComboBox3 maps "全部材料" to sjhx("工料机数据"), "主要材料" to sjhx("主材"), and both "仅输出用到项" and "全部输出" to sjhx("混凝土数据"). ComboBox4's TextChanged sets hc to 0 so qddjfxb reruns for the new branch. NumericUpDown4 feeds Grid1.PageSetup.FirstPageNumber. ToolStripButton25 opens a CGMB dialog to edit the template. I still need to check that CGMB reads MBLJ as I expect, and that nothing else already sets hc or FirstPageNumber in conflict.

Tests should pin down the following:
- Clicking inside the box toggles a branch and hides or shows its rows; clicking the text beside it does not toggle.
- Header-row clicks are ignored.
- A level-1 or level-2 node leaves Label5 unchanged.
- A level-3 node sets Label5 to the expected path and enables ToolStripButton25.
- An "18" report under the tender, or a "16" report under the bid, enables NumericUpDown2 and ComboBox2, while other reports disable them.
- Each ComboBox3 choice calls sjhx with the right argument.
- Editing ComboBox4 resets hc.
- NumericUpDown4's value appears as the first page number.